When the runtime executes a SOAP step under Mono, the outgoing request does not behave as it does on .NET. Mono's WSDL importer leaves each operation's Action as "*", so the request's SOAPAction header is not the one the WSDL declares. It also names endpoints after binding and port type rather than after their ports. As a result, a step configured for a particular port of a multi-port WSDL may not be matched to that port's address. Under Mono, steps should send the WSDL's soapAction and call the address of the port chosen on the Endpoints tab, just as they do on .NET.

The runtime imports the WSDL with a WsdlImporter, collects contracts, bindings and endpoints, and later picks the endpoint the step was configured with. It looks that endpoint up by name, which on .NET is the port name. Mono's importer instead names each endpoint "<binding>_<portType>". It also leaves every request message's Action as "*". The step configuration stores the port name the user picked on the Endpoints tab, so on Mono the lookup probably falls back to some other endpoint or fails. The SOAPAction header is also wrong for services that dispatch on it.

I would rather not rewrite the lookup to match by binding, because two ports can share a binding and differ only in address. So after importing, on Mono only, I walk the WSDL documents' services and ports. I rename an endpoint to its port's name when three things match: binding name, binding namespace, and the soap:address URI. A port without a SoapAddressBinding is skipped.

For the action, ContractDescription gives no public setter on MessageDescription.Action. I therefore match each WSDL binding's type to a contract by name and namespace, find each operation by its binding operation name, and set the first message's action through Mono's private field "action". Reflection on a private field is fragile, but the change is confined to the Mono path and only applies when soapOperation.SoapAction is non-empty. Operations that have no soap:operation keep what Mono gave them.

The tests need more from the test store. AddSoapConfiguration must accept a WSDL file and an endpoint name. When a file is given, it reads that file as a local file, and when an endpoint is given, it sets SelectedEndPoint on the configuration binding object the way the Endpoints tab does. The test helper SoapStep passes both through. The store's services also need a way to observe each request, so the tests use the Served event, the call's header, and its URL.

The existing add-customers test should assert that all three calls carry SOAPAction "\"urn:local-services:customers/AddCustomer\"". A new test builds a two-port WSDL from the local service's WSDL. It duplicates the binding as CustomersSoapB and adds a second port whose address is the service URL with "?port=B", then configures the step on CustomersSoapB. With two input customers, both requests should hit "?port=B", and the store should end with two customers. The duplicated binding matters: with a shared binding, the match on address alone has to tell the ports apart, and giving the second port its own binding also pins down the binding-name part of the match.